After a sync, LastSync is recorded as the time the sync finished. Anything that changes on the server while the request and the reloads are running falls before that mark and is never fetched. LastSync should reflect when the sync started, so no changes are missed.

Right now the sync method builds the package with appVersion and the other fields, awaits GalbeliaService.Instance.SyncData, applies the response, and starts the reloads. It awaits Task.WhenAll(loadingObjects) and then sets Settings.LastSync to DateTime.Now. That timestamp comes after the network round trip and every reload. The next sync probably asks for changes since LastSync, so edits made on the server during that window fall before the mark and are lost. The fix is to capture the time just before calling SyncData and store that value once the reloads finish. The rule that LastSync only advances after every reload succeeds stays as it is. I'll reword the comment to say it now moves to when the sync was requested.

I take the timestamp on the client just before the call rather than before the package is built or after the response arrives. That makes the window slightly too wide, never too narrow, so some overlap gets re-sent but nothing is skipped. Other code probably relies on the server treating re-sent overlapping data idempotently, and that still needs a look. A test should check that LastSync equals a time from before SyncData was called, and that it is unchanged when a reload throws.